A creator whose identity is still the local fallback account, with no real platform id, needs to be upgradable to a real account. That must happen without overwriting a stored identity that is unreadable, or one that already has a real id. Callers today have no clean way to ask which account is active or which real id the data is kept under.

Right now CreatorIdentity exposes IsConfirmed and AccountFor(platform). Nothing on it names the account in use, and nothing gives the real sync id. Each caller has to repeat the CreatorOwnershipRules.IsRealStableId check on StablePlatformUserId and remember to trim it. The store's new conditional repair needs to pattern-match on "active account is Platform.Local with no real id", so I want two read-only properties it can match against. ActiveAccount returns this, since the first identity is the one in use and OtherAccounts hold the rest. SyncUserId returns the trimmed StablePlatformUserId only when IsRealStableId accepts it, otherwise null. That way a blank or placeholder id counts the same as a missing one.

Both properties are derived, so they get JsonIgnore. That keeps them out of the stored JSON and keeps LoadPayloadAsync deserialisation unchanged. Tests should pin down a few things. SyncUserId should be null for a placeholder id and trimmed for a real one. RepairAccountAsync should refuse an identity that is redacted, non-local, or already real. The serialised JSON should gain no new keys.